Parsing a chunked response fails when its trailer section repeats a header name. The second occurrence throws from the trailer dictionary, so the whole parse breaks over a duplicate trailer. A repeated trailer should be accepted instead, keeping the last value received.

Once the final chunk is reached, the remaining text of dataToParse from currentIndex is split on CRLF. Each "Name: value" line goes into _trailers, which is created lazily. The insert uses Dictionary.Add, so a second line with the same headerName throws an argument exception. The comment above the split even records that behaviour. A server sending a trailer twice is unusual but legal enough, and it should not abort the parse. I'll switch to indexer assignment so a repeat overwrites the earlier value, and update the comment to say the last value wins.

I could join the values with a comma the way repeated headers are combined, or keep the first value. But _trailers maps a name to a single string, and last-wins is the smallest change. The dictionary is built with the default comparer, so it is case-sensitive and names that differ only in case still stay separate. A test should feed a trailer with a duplicated name and check that no exception is thrown and that the later value is stored.